The coin and gem score events on the in-game UI handler are called SetCoinScore and SetGemScore, but their handlers add the amount to the running total instead of replacing it. One controller even carries a comment warning about this. The names should say what actually happens, so subscribers and callers stop assuming a set and wiring up the wrong behaviour.

Today InGameUIHandler raises SetCoinScore from AddCoins and SetGemScore from AddGems, and it passes the amount gained. In this test level class, the handlers SetCoinScore and SetGemScore call coinScore.Inc and gemScore.Inc. The values are incremented, not assigned. InGameLevelController does the same thing and documents the mismatch in a "despite the name" comment. Eggs already have both SetEggScore and AddEggScore, so an Add prefix for the incrementing event is the naming the code already uses. I could keep the names and keep the comment, or change the handlers to assign. Assigning would break AddCoins, which passes a delta. Renaming fixes the real problem, which is the misleading name.

This is a pure rename and the behaviour stays the same. The events become AddCoinScore and AddGemScore, and the handler methods here and in InGameLevelController take the same names. The controller's unsubscribe calls need to match its subscribe calls, or removal silently fails, and its outdated comment goes. The delegate type stays SetScoreEvent. Other subscribers among the further changed files probably need the same update, and the compiler will catch any that are missed. A test should check that raising AddCoins or AddGems twice accumulates the total rather than overwriting it.